When the selected output's transducer has no calibration, changing the transducer or output makes the frequency-adjustment code throw a null reference exception instead of carrying on. A transducer without calibration data should be handled gracefully, with the current frequency left as it is.

The frequency lookup chains null-conditional access through OutputsViewModel, SelectedOutputViewModel and Transducer. Then it calls GetCalibratedFrequencies straight on Calibration with a plain dot. So a transducer whose Calibration is null throws, even though every link before it is guarded. The code right after this already treats a null frequencies result as "nothing to adjust" and skips the block. Carrying the null-conditional through Calibration makes the whole chain yield null in that case. The existing check then covers it and m_frequency stays unchanged. That seems better than adding a separate early return or a default empty list. An empty list would fail the Contains check and run FirstOrDefault on nothing, which would probably change the frequency.

The same expression sits in another view model, in the binaural-control path. It needs the identical fix. I should also search the project for other bare Calibration.GetCalibratedFrequencies calls. A test should select an output whose transducer has null Calibration. It should assert that no exception is thrown and that the frequency keeps its value.